On a phone set to a language that writes decimals with a comma, such as German, "Continue" does not bring the cart back where it was saved. Reading back the saved "(x, y, z)" position breaks or gives wrong numbers. The saved position should load the same on every device, whatever its locale.

Vector3Parse takes the "(x, y, z)" text that Vector3.ToString writes. It strips the parentheses, splits on commas, and runs float.Parse on each part with no culture, so the current culture decides how each number is read. Under de-DE the dot in "1.5" is not taken as a decimal point, so each coordinate is either rejected or read with the wrong value. The saved text is written the same way no matter where the game runs, so reading it should not depend on the device either. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import.

Switching the separator the string is split on would not help, because it is the number format that differs. The new comment should say that the numbers use the invariant dot. Whether ToString itself ever writes a comma under some locale still needs a look.

For the test, I set CurrentCulture to de-DE around "click Continue" and restore it in a finally block. Then I assert that the player's x comes back within the existing tolerance and that y still lands in the same range as before.